The XML rewriting routine that inserts the processing instruction uses a local flag called `pinWritten`, which is unclear and easy to misread. Give it a name that says plainly what it tracks. Behavior must not change: the instruction is still written exactly once, before the first element.

The method reads the source stream with an XmlReader and copies it into a new stream through an XmlWriter. When it reaches the first element, it writes the processing instruction named by `IshProcessingInstruction.RalreRaProcessingInstruction` and then copies the node. A boolean keeps the instruction to a single write. The comment already explains the flag, but its name, `pinWritten`, is an unclear abbreviation that a reader could take to mean something other than "processing instruction." I'm renaming it to `processingInstructionWritten` so it matches the comment and the `WriteProcessingInstruction` call. This fits a wider cleanup that fixes misspelled and awkward identifiers in the same namespace.

This is a pure rename of a local variable. The declaration, the check, and the assignment are the only places it appears in this method, so those are all I touch. Nothing outside the method can see it, and control flow stays the same. I don't need a new test. Any existing test confirming the instruction appears once, before the root element and after the declaration and doctype, should still pass.